The affidavit, birth registration and death registration notification methods (fees and payments) send mail even when the caller passes `sendNotification = false`, so the flag does nothing. They also produce a malformed notification payload. It is never closed with a brace, it ends in a trailing comma, and on the fee notices WebGUID is written without quotes. Anything that tries to read these payloads as JSON fails. The flag should be honoured, so that nothing happens when notifications are off, and every payload these methods build should be well-formed JSON.

Each of the five methods, `AffidavitPayment`, `BirthRegistrationBooking`, `BirthRegistrationPayment`, `DeathRegistrationBooking` and `DeathRegistrationPayment`, takes a `sendNotification` parameter that defaults to false. None of them reads it. They always go on to set the module and action names and build the `notification` string. Then they look up the client name through `Utils.GetClientName` and the adapter email through `CommonBusinessLogic.GetUserEmail`, and end in the `SendMail` call. A caller that asks for no notification still gets a mail. It also still pays for the lookups, and it can get an exception: the comments note that a null client name makes `ToUpper` throw before the mail goes out.

The payload is built by appending `"Key":value,` fragments, many of them conditional on the field being non-null or having a value. Every fragment ends with a comma and nothing closes the object, so the string always ends with `,` and no `}`. The opening brace is presumably written earlier in each method, but I still need to confirm that. In the two fee methods, WebGUID is appended bare, as `"WebGUID":` followed by the GUID text. A GUID is not a valid JSON literal, so even a properly closed object would not parse.

For the flag, I'll return at the very top of each method when `sendNotification` is false. An early guard is the smallest change that makes the parameter mean what its name says. It also skips the client-name and email lookups, so the null-name exception can no longer happen on a path that was never meant to send anything. I considered checking the flag only around `SendMail`, but then the method would still do all the work and could still throw for nothing. Moving the check to every caller would spread the same condition across the codebase and leave the parameter misleading.

For the payload, I'll close the object right after the last conditional field by trimming the trailing comma and appending `}`. I considered rewriting these as a serialized object. That would change how the conditional fields are included, and the rule for `Notes` differs on purpose: fee notices always write it, while payment notices omit it when null. A serializer would make me restate all of that, so I'm keeping the existing concatenation and fixing only the ending. `TrimEnd(',')` removes every trailing comma, but each fragment adds exactly one and the unconditional `Amount` field comes before the optional tail, so exactly one comma is removed. The WebGUID fragment in both fee methods gets wrapped in quotes like the other string fields.

The three payment methods get the same guard and the same closing, but they have no WebGUID fragment to fix. The comment saying `moduleName`, `actionName` and `messageJson` are never passed to `SendMail` stays accurate, and I'm leaving that wiring alone. I still need to check what consumes `notification` to be sure a closed JSON object is what it expects.

Tests should cover two cases. First, with `sendNotification` false, no mail is sent and no exception is thrown, even when the client name is null. Second, with the flag true, the notification for each of the five methods parses as JSON. That check should cover a fee with and without DueDate and WebGUID, and a payment with every optional field null, and WebGUID should come through as a string.